Several public names in the Morfis code carry spelling mistakes: the column-length property, the update-service exception type, a parameter and an encryption method. Callers, tests and the UI catch block all have to use the misspelled forms. The names should be spelled correctly everywhere, with behaviour left unchanged.

The Estructura POCO exposes CharacterMaximunLength. The update service throws UpdateServiceExcepction for a missing endpoint, for authentication failures and for communication errors. The form catches that type and shows its message. ProcessSheets takes a workingDiretory parameter, and the PGP helper is called through EncrytpFile. None of these misspellings affects behaviour. They only make the code harder to search and read.

I want a pure rename, so every reference has to move in the same step. That covers the POCO property, the service mappings that fill it from CHARACTER_MAXIMUM_LENGTH, the length check and error message in the sheet processor, the exception class and its two constructors, the throw sites, the UI catch block, the PGP method, and the tests. In this test file, the equivalence assertion reads CharacterMaximumLength and still expects 5, null, null, and the missing-service test expects UpdateServiceException with the same "El servicio no se encontró." message. The messages themselves stay exactly as they are. A search for the old spellings should come up empty. Anything that binds these names by reflection or by string, such as data binding, probably still needs a look.